When OOOI reports (OUT/OFF/ON/IN) are sent to the company server, the accepted messages should show up in the AOC message list as downlinks to OPS, so crews and maintainers can see what was sent. They should not trigger an empty uplink printed on the CDU. Separately, the flight log file for the custom-server path should be named with the airline prefix, e.g. "PSU-PSU124LEBLLEMD.txt". Today that prefix is missing and the name starts with "-".

Today the OOOI test only checks that the CDU advisory was posted, that the company messages (QF, QC, QD with OFFRP/ONRP/INRP content) were printed and that the oooi command returns the times. Nothing checks what ends up in the AOC queue. Probably each server acceptance either leaves no record or produces an uplink with no text, which is printed as a bare "CDU " line. I want every company message the server accepts to be stored as a downlink addressed to OPS, tagged OOOI. I also want no uplink generated just because the server acknowledged the message. To pin this down, the test polls the message list page, takes only the part before the " - ATS:" section, and matches a row reading OOOI, DOWNLINK, OPS, any timestamp, then "INRP LEMD/LEBL". Then it asserts that the log never printed "CDU " followed by an empty body.

The log file naming needs fixing as well. The flight log is currently built as "-PSU124LEBLLEMD.txt". The part before the dash is probably the airline code, and it comes out empty on this path. The expected name is now "PSU-PSU124LEBLLEMD.txt", so the code that builds the file name has to fill that prefix in, probably from the flight number or the configured airline. I still need to check where the prefix is read from. The test deletes the file up front, so a stale file from a previous run cannot make it pass.